When a user picks an estate, either by choosing one in the estate selection dialog or automatically because only one estate is available, only the current estate is set. The current company stays out of step with it. Selecting an estate should also make its owning company the current company, so anything that works per company uses the right one.

Right now the dialog sets CurrentUser.CurrentEstate in two places: in the constructor path when estates.Count is exactly 1, and in buttonOk_Click for the selected tblFastighet. Neither place touches CurrentUser.CurrentCompany, so after login the company can differ from the estate's owner, or stay unset. The estate row carries fltForetag, which names the owning company in tblForetags. I'll put both assignments behind one helper that takes an estate id, so the single-estate shortcut and the OK button can't drift apart again.

The helper opens a LORMETRODataContext on Settings.Instance.SqlSys, loads the estate by id, and loads the company with that fltForetag. It uses the freshly loaded row rather than the list item. First() will throw if the company row is missing; that is probably acceptable, since an estate without a company would be a data error anyway. The existing login test should assert that CurrentEstate.CompanyId equals CurrentCompany.Id after selection.